The bot AI script is hard to read and maintain because its private fields and locals use cryptic abbreviations: wtmr, tmr, pltr, tq, uwtmr, v0, a single-letter parameter a, and a random roll called tm. The meaning of each one only comes from a Russian comment, if it has one. There are also a few no-op statements, such as assigning Damage to itself, and a redundant ternary that yields a bool. I want the script cleaned up so that its names say what they hold and the noise is gone. Bot behaviour in the game must stay exactly the same.

The bot controller drives its wandering, fleeing, fish depth-tracking and despawn logic through a handful of private timers and cached values. Their names are wtmr, tmr, pltr, tq, uwtmr and v0. Reading the update loop means constantly jumping back to the field comments to remember that wtmr is the countdown that suppresses state changes after a forced turn, and that uwtmr is the despawn timer. uwtmr sits at -1 until the bot touches a botBorder trigger, then counts up, and the bot is removed past 3. I want names that carry that meaning themselves: turnAwayTimer, stateTimer, playerTransform, savedRotation, despawnTimer and startPosition. ChangeState's parameter becomes state, and the local random value becomes roll.

This is a pure rename, so I keep every expression intact. The sentinel logic for despawnTimer still uses less-than-zero as "not armed", and the turnAwayTimer check still compares against exactly 0. That check is reliable because the ternary sets the timer to exactly 0 on the frame after it reaches or drops below zero. The thresholds also stay as they are: 2 seconds between state rolls, turn-away durations of 5, 10 and 3, and roll values 1, 2 and 3 against Random.Range(0, 10).

I considered renaming GameController.Instance.pltr as well, since the Flee branch reads it directly. That field lives on another class and probably has other callers. I leave it alone here and only rename the local cache that Awake fills from it. Whether the Flee branch should use playerTransform instead is a separate question. It would behave identically, but I'm keeping this change mechanical.

Two small cleanups ride along. The lines that assign Damage to itself inside the NightVision toggling do nothing unless Damage is a property with a side-effecting setter, which still needs a look before I drop them. If it's a plain field, removing them is safe. The canAttack assignment goes from a ternary returning true or false to the comparison itself, which is identical.

The spawn point script keeps the same kind of abbreviations: pltr, wtrtr, rnd, d, md, t, g, cnt and cnt2. It's worth renaming in the same pass so the two files share vocabulary, with playerTransform on both sides and roll for random draws. Those are private fields and locals too, so nothing outside either class should break. I still grep for any reflection or SendMessage use and any serialized references, because renaming private non-serialized fields doesn't affect scene data, but a [SerializeField] would lose its value. None of these fields appear to be serialized, though I check the full declarations.

There is no new behaviour to pin down. A useful check is a play-mode run that confirms several things: a bot entering WATER turns around and holds off state changes for the turn-away period, and a bot touching botBorder is removed from BotSpawnPoint.Bots after about three seconds. Fish should still track the player's height, and fleeing bots should face away. Compilation itself catches any missed reference to the old names.